The medical-insurance registration screen crashes in two spots. It crashes when a registration lookup returns nothing, and it crashes after the "获取药库信息失败!" message when loading medicine storage info fails. In both cases the screen should just stop quietly, and in the registration case the cursor should go back to normal.

In the registration path, the code reads objRegister.JYDJH into txtInsureNo right after an earlier guard that returns. Nothing checks that objRegister itself is set, so when the lookup produces no record the next statement throws a null reference. The viewer's cursor also stays in whatever busy state it was set to, probably a wait cursor. I'll add a null check on objRegister that resets m_objViewer.Cursor to Cursors.Default and returns. That matches how the existing early exit handles things and leaves m_objYBRegister alone.

In the storage path, when m_lngGetMedicineStorageBaseInfo returns less than 1, the code shows the message but keeps going into foreach over dtb.Rows. dtb may be null there, or it may be unusable. Returning right after the message box is the minimal fix. I could wrap the loop in an else, but that indents more code for no real gain.

Tests should cover two cases. First, a null register must leave the cursor at Default and txtInsureNo unchanged. Second, a failed storage query must show the message once and throw nothing.